The teeth selection view model no longer builds against the current shared utility and property libraries. Several constructors it calls now expect their arguments in a new shape. The property watcher for tooth items wants a collection of binders. Brush, filter-parameter and filter-category properties want their default values wrapped in an options object. The old serializer helper and the string-based XML writer for the module sequence are no longer the intended path. Bring this view model in line with those APIs so the app compiles again, with the same defaults and the same drop-choice behaviour.

The constructor wires up a CollectionPropertyWatcher over core.ToothItems.Result.UI with a single Binder2 that reads Group and Project from each ToothItem. Its callback builds the drop-choice list: sorted project names, with the reset entry inserted at position zero, unioned with the group names. The constructor then creates thirty-two per-tooth brush properties plus Selection12Brush and Selection22Brush, all defaulting to a transparent SolidColorBrush. It also builds three filter categories whose fourth argument is a plain true. GetVMProperties creates FilterParameter with string.Empty as its default. When a new project is created, the embedded module config is deserialized through Dental.Utils.Extensions.GetXmlSerializer and written to Sequence.xml with AsXMLString.

The shared libraries have moved on. The watcher constructor now takes its binders as a collection, and the library editor view model is being moved the same way, with its single Binder wrapped in a collection expression. UIPropertyC and the filter category type no longer take a bare default value. They take an options object whose defaultValue carries it. These calls therefore fail to compile as written. Other view models are going through the same kind of cleanup, such as dropped discards and fully qualified extension calls, so this is part of a wider migration and not a one-off.

For the watcher, I wrap the existing Binder2 in a collection expression and leave the lambda untouched. Ordering, the reset entry and Union's keep-first de-duplication all stay exactly as they are. For the properties, I pass a target-typed new(defaultValue: ...) and keep the same _transparent instance, the same true and the same string.Empty. Observable defaults do not change. A helper that builds the brush properties in a loop would shorten the block, but the thirty-four lines mirror named properties bound from XAML. Keeping them explicit keeps this change mechanical and easy to review.

The first filter category has two trailing arguments, true and true. Only the first of them becomes the options object, and the second stays a plain bool. I need to check which positional parameter changed, so that "All" keeps whatever the second flag means. The Ready and Unready entries only pass one flag, so they each just get the wrapped form.

The module sequence write is the one place where output bytes can change. I construct a System.Xml.Serialization.XmlSerializer directly for XMLModule and write the result with AsXMLBytesArray using UTF-8. The false argument probably controls a byte order mark or the declaration; its exact meaning still needs a look at the helper. The string overload of WriteFileAsync may have applied its own encoding, so Sequence.xml could differ in encoding or BOM from before. Whatever reads that file back needs to be checked to make sure it tolerates the new form. Deserialize still throws if the embedded resource name is wrong, because the resource stream comes back null, and I leave that as it is.

Tests should pin down a few things. Each tooth brush and selection brush starts transparent. FilterParameter starts empty. All three filter categories start with their flag set to true. Adding tooth items with overlapping group and project names yields the reset entry first, then sorted projects, then the remaining groups, with no duplicates. Creating a project writes a Sequence.xml that deserializes back into an equivalent XMLModule and carries the expected encoding.